The Conjur password-vault connection keeps its API key in the repository exactly as typed, while the passwords of the LDAP and ALM connections next to it are stored encrypted with the configured security key. The vault API key should be stored the same way as those passwords: encrypted on every save, both when a connection is first created and when it is edited, and given back unchanged when connections are loaded. Callers must still see the original key, so nothing that reads a connection through the data layer notices a difference.

Today both places that save a vault connection put model.conjur_auth_apikey straight into V_CONJUR_AUTH_APIKEY, and a comment at the first of them even notes that there is no Crypt call, unlike the LDAP and ALM passwords. The loader then copies CONJUR_AUTH_APIKEY from the row into the model as is. The key is therefore held in the database in the same form the user entered it. That is the inconsistency I want to remove: the neighbouring passwords already go through SecurityCryptography.Crypt with ConfigSharedData.Instance.ConfigSettings["SecurityKey"].

I'll use that same call in this file: Crypt with true on both save paths (probably the insert and update commands), and Crypt with false where the row is read back. I could change the stored procedures or put the conversion into the model's property instead. Staying in the data layer, next to the existing password handling, keeps all the crypt calls in one place with one pattern and one key. It also leaves the procedures and the SSOConnectionModel shape alone. Both save paths must change together. Otherwise an edit would write a plain key that the loader then tries to decrypt.

There are edge cases I still need to check. Rows already saved hold plain keys, and after this they will go through decryption. I need to look at what Crypt does with input that was never encrypted, whether it throws or returns garbage, and whether existing data needs a one-time conversion. An empty or null API key also goes through Crypt now. I should confirm that it round-trips to an empty string the way an empty LDAP password presumably does. The security key must be present in the settings wherever these methods run, including in tests. The old comments describing the plain handling go away, and short ones saying the key is encrypted or decrypted take their place.

A test should save a connection with a known key through DBManager.SaveSSOConnection against a scratch PostgreSQL database, after loading settings so SecurityKey exists. It should read the raw row via GET_SSO_CONNECTIONS and assert the stored value differs from the key. Then it should assert that DBManager.GetSSOConnections returns the original key, which pins down both the encryption on save and the round trip.